Several recompiled return paths set the CPSR Thumb bit from bit 0 of R14, but the function actually returns to a different address. If those two disagree, the caller resumes in the wrong ARM/Thumb state. The Thumb bit should follow the real return target.

At the end of this function, the return path jumps through the local r14_ with Recomp.IndirectJump and may hand off to Recomp.TailJump. After that, it writes the CPSR with bit 5 taken from ctx.R14 & 1. The value in ctx.R14 at that point is not necessarily the address just jumped to. The return target is r14_, and the register can hold something else, probably the saved link value. When bit 0 of the two differs, the T bit no longer matches the instruction set of the code being returned to. The fix is to take bit 0 from r14_, the same value passed to IndirectJump, and to reword the comment to say "return address".

I prefer this to copying r14_ back into ctx.R14 before the write, because that would change register state the caller may rely on. Only bit 5 of the CPSR should change, under the same 0xFF mask. The same pattern appears in many other functions, each with its own local for the popped or loaded return address. All of them need the same swap.

A test should return from one of these functions into a Thumb caller while ctx.R14 has bit 0 clear. It should assert that CPSR bit 5 is set. It should also cover the reverse case, and a case where both values agree, to confirm nothing else changes.